Buffs that grant spell power do nothing today. A buff whose ability type is "SpellPower" never raises a hero's spell power, and table-defined spell power is never carried over into the buff's stats. Spell power buffs should scale with grade the way spell resist does, and their values should add up when buffs stack. Separately, stacked buffs lose the disable-hero effect; it should accumulate like the stealth-hero effect does.

Right now, BuffStat fills each stat from the buff table row `_tbl`. When the row's AbilityType names a stat, that stat gets `_tbl.GetGradeValue(_grade)`. Otherwise it gets the flat table value. CriticalDefenseRate and SpellResist work this way. SpellPower is never assigned in the graded branch or in the flat branch, so it stays at its default. The summing routine also skips SpellPower when combining another BuffStat. It skips DisableHero too, while StealthHero and BlockTile are summed.

The fix copies the SpellResist pattern exactly, with no special-case logic. I'll add a graded-or-flat assignment keyed on "SpellPower" and a flat assignment in the other branch. I'll also sum both SpellPower and DisableHero in the accumulator. Keeping the same layout means future readers can see that every stat follows one rule. I should check that the table type really exposes SpellPower and that the buff type has SpellPower and DisableHero fields. Consumers probably also need to read SpellPower when computing damage; that still needs a look. A test should build a graded "SpellPower" buff and check that it gets the grade value. It should also check that a non-SpellPower buff gets the table's flat value, and that adding two BuffStats sums SpellPower and DisableHero.